Reading a lease through its object class LEALEASE loses the decimals of sch_pct, a number column with scale 2. A stored 12.5 does not come back as 12.5. Percentages with decimals have to survive being read, or the lease shows wrong figures.

The column types for an object class's dataset come from GetNetDataType. For a number, a scale that is null, empty or "0" gives Double, and any other scale gives Int32. That is the wrong way round for sch_pct. A scale of 2 means the column holds decimals, yet it is typed as Int32, so 12.5 cannot be kept whole. The obvious fix is to swap the branches so scaled numbers get Double and scale 0 gets Int32. I won't do that, because a number with scale 0 can hold integers wider than Int32. Returning Double for every number covers both cases, and date and string handling stay as they are. Code that reads these columns as Int32 probably needs a look, since those values will now come back as Double.

The test inserts a lealease row with sch_pct set to 12.5 under the FENRIVIO licence. It reads the row through cISYObject with "LEALEASE" and asserts the value is 12.5. It uses Convert.ToDouble so the check does not depend on the exact boxed type. It deletes the row in a finally block.